The Initialize-* model cmdlets in the VCF SDK, such as the one for LogForwardingConfiguration, use an Initialize verb reference that the PowerShell SDK doesn't provide under that category. The module should build and register these cmdlets under the approved Initialize verb, keeping their names unchanged.

Today InitializeVcfOpsLogForwardingConfiguration declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, VerbsCommon has no Initialize member. Initialize is one of the data verbs and lives on VerbsData. So this reference probably stops the assembly from compiling, and at best it points at the wrong category. The same pattern appears in the other Initialize-* model cmdlets across the CloudBuilder and Ops namespaces: NiocSpec, Ceip, BackupSpec, Scope, Schedule, Report, Cpu, Tag and others. All of them need the same fix, and I should search the project for any remaining VerbsCommon.Initialize.

I'm switching to VerbsData.Initialize rather than writing a bare "Initialize" string. The constant keeps the verb tied to the approved-verb list. The resulting verb text is still "Initialize", so the noun, ConfirmImpact.None, the OutputType and the cmdlet's public name all stay the same, and existing scripts aren't affected. A test should check that the module builds and that Get-Command lists Initialize-VcfOpslogforwardingconfiguration without an unapproved-verb warning on import.